On the datalog screen, the standard converter rows and the MC608 views do not switch properly when a standard device or an MC608 connects. Both can show, or the wrong set can stay on screen. Exactly one set should be visible at a time: the set for the device that is actually connected.

Right now the DatalogVisibility setter only stores the value and raises its own change notification. DatalogVisibilityMB is a separate property that has to be set on its own, so the two can get out of step. The connection handlers also need a look: the standard-connect branch and the UserInterfaceMC608On branch probably do not set visibility at all. I want DatalogVisibility to be the single control. When it changes, DatalogVisibilityMB takes the opposite state: Hidden when the standard view is Visible, Visible otherwise. Putting this in one place keeps the rule consistent, and each caller avoids setting two properties that could disagree.

Other changes go with it. On connection, the standard path sets DatalogVisibility to Visible and the MC608 path sets it to Hidden. Because the sync sits inside the value-changed guard, setting the same value twice does nothing. So DatalogVisibilityMB only changes after DatalogVisibility has changed at least once. Its starting state still needs checking. Collapsed standard visibility also makes the MB view visible, which fits the rule of "the other state". A test should set each value and assert that the two properties are opposite and that both raise their change notifications.